Several UI test classes (admin, viewer and routing tests) each repeat the same steps to open a sample archive and log in. It is about five lines of boilerplate per test. I want the archive login done in one shared place so the tests stay short and consistent, and the sequence can be changed once.

The admin test builds a `BaseData` with `FBFunctions.AutoData("", dir)` and wraps it in `Business.Standard`. It then calls `OpenConnection` on the data, logs in with empty credentials, and copies `LoggedInUser.Projects` into `biz.Projects` before handing `biz` to `frmMainAdminViewer`. `OpenViewer` in the viewer tests repeats that sequence exactly, and the routing tests repeat most of it around a `RouteArchive`. If the order or the login arguments ever need to change, every copy has to be edited separately.

`SampleArchive` already holds shared fixture logic such as `WritableCopy`, so I'm putting a `Login` helper there. It takes a directory, and there is a second form that takes an existing data object so the routing test can keep its `RouteArchive` instance. That routing test never assigned `Projects`, so I need to check whether setting it inside the shared helper is harmless there. Each test should still get a logged-in business object with its projects set, and the form should still show data as it does today.